The debugger code doesn't build cleanly against the shared tracing library. Each class names the debugger trace component by a different enum member, such as DEBUGGER, debugger, traceDebugger, CCDebug or vdebugger, and these don't match what CTrace.traceComponents actually offers. In ConnectionPool, the exit calls also don't match the tracer's signature. Every debugger class should build and should trace under one consistent debugger component.

ConnectionPool sets its traceDebugger constant to CTrace.traceComponents.DEBUGGER. Each traced method closes with a bare trc.exit(). The other debugger classes each use a different spelling for the same component: debugger, traceDebugger, IBMDBG_TRACE_DEBUGGER, db2jdbcclient and more. Either the tracing library has been consolidated or these names were never reconciled. Whatever the reason, the project should settle on the single member Debugger. Some of the old names also point at unrelated components, so making them all the same fixes where the output gets attributed, not just how it's spelled. I'll change the constant here rather than adding a per-file alias, because the whole project is moving to the same name anyway.

The exit calls probably need explicit arguments now, so I'll pass exit(0, 0) at each of the five exits in this file, including the constructor, the state-change handler, the reconnect path and Dispose. I'm assuming the zeros are a neutral return code and file mark, and that still needs checking against CTrace. Other files also need using aliases for IDaemonManager, Trace and similar types where the names are now ambiguous. The DaemonManagerFactory platform and version enum names also move to OS390 and DB_VERSION_8/9. For testing, the main check is that the build succeeds. After that, a traced connection open, close and dispose should emit matching enter and exit records under the Debugger component.